Every place in the report model that names a unit kind has to write `(int)UnitConverter.X`. That covers property attributes, `UnitTool.GetCurrentUnitDisplay` calls, and `Quantity`/`DivQuantity` construction. The casts are noise, easy to forget, and they hide which kind of unit a parameter expects, because any integer is accepted. I want the unit kind written plainly as `UnitConverter.LENGTH`, `UnitConverter.PRES` and so on, with no cast, across the model classes. Behaviour must not change: the same units, the same labels and the same values as today.

Today the vessel model classes mark each physical field with `ScQuantityAttribute` and set its `UnitType`. The jacket and tube sections do the same, and every one of them writes `(int)UnitConverter.PRES`, `TEMP`, `LENGTH` or `AREA`. The constructor that sets the unit system to `modelUnitSystem` does it too. It calls `UnitTool.GetCurrentUnitDisplay((int)UnitConverter.LENGTH)` to fill `GeoUnit1`, `GeoUnit3`, `GeoUnit5` and the rest. The method objects follow the same pattern for `ScQuantity`, `ScDivQuantity` (`UnitType1`/`UnitType2`) and the `Quantity`/`DivQuantity` constructors.

The casts exist because the consuming side is typed as a plain int while the unit kinds live on `UnitConverter` under a different type. Each caller has to convert by hand. That is why the cast appears on every attribute. It also means a wrong number or an unrelated int would compile without complaint.

I will make the consuming side accept the unit kind directly, so callers pass `UnitConverter.X` as it is. The alternatives the code hints at are weaker. Keeping the casts and living with them leaves the problem in place. A helper that hides the cast cannot be used in attributes at all, because attribute arguments must be compile-time constants. So the fix has to happen in the types of `UnitType`, `UnitType1`/`UnitType2`, the `GetCurrentUnitDisplay` parameter and the `Quantity`/`DivQuantity` constructor parameters. Alternatively, the `UnitConverter` members could become the same type those already expect. I still need to check which of the two fits how `UnitConverter` and `UnitManager` look units up. Either way the result must be usable as an attribute named-argument type, which rules out anything that is not a constant enum or primitive.

The main edge case is numeric identity. If the unit kinds keep their current underlying values, any code that stores, compares or indexes by them keeps working. I need to confirm nothing persists these values under a different numbering. Another issue is code that still passes an int on purpose, such as a loop over unit kinds or a value read from data. Those callers may now need an explicit conversion the other way, and I have to look for them rather than assume none exist. Overload ambiguity is also possible: if `Quantity` has other constructors taking an int and a double, changing the first parameter's type could shift which overload binds. I'll check that the `Quantity(designP)` copy constructor and the value constructors still resolve as before.

The attribute classes, `UnitTool`, `Quantity` and `DivQuantity` all change together. After that, every call site in the report model and the method objects drops its cast. That includes the relief, dispersion and flammable-gas method classes as well as these vessel, jacket and tube classes. Any file left with the cast may still compile or may not, depending on the final type. I'll sweep the whole project for `(int)UnitConverter.` so none are missed.

Tests should confirm that nothing observable moves. With the unit system set to the model's "flow" system, the length label assigned to `GeoUnit1` should match what it produces now. A vessel or tube loaded from a database should report `NormalP`, `DesignT`, `Length`, `OD` and the rest in the same unit kind and value as before. `RequiredArea` and `ReliefRate` built in the relief method should keep the area unit and the mass-over-time unit respectively. Null handling through `HasNull` should be unaffected.